The menu-authority code has built up noise that hides what it does. There are local variables that only ever hold null, and a tag string that is split and then never used. Boolean ternaries return true or false from a condition that is already a bool. ToString is called on values that are already strings. A static callback is reached through its full namespace path from inside its own class. A comment also points to a split that no longer happens. I want this tidied so the logic reads directly, with every menu, permission and sign-in behaviour left exactly as it is.

Right now the menu builder sets each MenuItem's Tag to the menu number and word code joined by a pipe. The comment above that line says menu_Click splits the tag on '|'. In the click handler, though, the tag goes through ToString and Split into strArray, and nothing reads it afterwards. The handler only checks whether MenuClick is set and, if so, passes on the menu number and the permission tree. I will delete the unused split and shorten the comment so it only describes what the tag holds. Splitting a non-null string has no side effects, so nothing observable changes.

GetMenu and GetMenu2 each declare a local, miRetval or miNoFind, that starts as null and is never assigned again. These locals only exist to be returned on the not-found path and on the early exit when Mtd.mRootWPF is null. Returning null directly says the same thing more clearly. The try/catch around them stays as it is. The match returns inside the loops stay too, so callers still get the found item or null in the same cases.

Several expressions do more than they need to. The IsEnabled assignment wraps a string comparison in "? true : false", and I can assign the comparison itself. ConfigurationManager.AppSettings already returns a string, so the ToString before Trim adds nothing. The null check on the same key runs first, so dropping ToString cannot introduce a null dereference: the && short-circuits before Trim is reached. The NoAuthForceExit checks in the exit/sign-in-again item handling and in the cancelled-sign-in path keep the same conditions.

The FormAuthInit call is reached as UserAuthority.DAL.D_Api.FormAuthInit and is handed a string[] local that is always null. This code probably sits in the class that declares FormAuthInit, so the short name should resolve to the same static member. I still need to confirm that nothing closer in scope shadows it. Passing a literal null to a delegate that takes a string array converts without ambiguity, unless FormAuthInit's type has overloads. It is a field or event, so I don't expect that, but I will check its declaration.

The same kinds of cleanup belong in the related files. A parallel menu class has the same null-holding locals in its GetMenu pair and the same ToString on the NoAuthForceExit setting. The credential parsing calls ToString on elements of a string array. The logger has a duplicated nested WriteLog region, a ToString on ex.Message, and an unused return value kept from GetPrivateProfileString in IniReadValue. The user and user-group edit forms have the same bool ternary on IsValid, and ChgLang declares controlName empty and then assigns it straight away. None of these edits should change behaviour, and the code should compile cleanly afterwards.

There is little here that a test can newly catch, because the point is that nothing moves. A regression check should build the menu from a sample authority table. It should confirm that IsDefaultEnable "1" gives an enabled item and anything else a disabled one. It should confirm that GetMenu returns null when the root is unset or the number is unknown, and returns the right item when the number is nested. It should confirm that clicking an item still calls MenuClick with the menu number. With NoAuthForceExit set to "Y", the exit items should still come out disabled and the sign-in-again items enabled. With the key missing, that branch should be skipped without an exception. The FormAuthInit hook should be invoked with a null argument when it is assigned.